When the preview begins, nothing carries it on if the tray app is quit before it ends. When the countdown runs out, the paywall and the licence tile keep showing the old state. Clicking the update notice should open the installer's page.

Today, when access is NotStarted and StartPreviewOnceSignedIn succeeds, the controller only re-reads Access. Nothing that outlives the tray process is set going, so quitting the app leaves the preview without anything keeping it in force. I want to call PreviewWatcher.Start right at that transition, because this is the one moment the preview actually begins. Its own documentation says it does nothing when the PC is licensed or a watcher is already running, so I don't need to guard it here. A profile opened just now may not show a window for a few seconds. The watcher's new start grace should keep it from giving up on an empty running list.

When the countdown ends, the code sets _closed and calls CloseEverything or CloseProfiles, but it never raises Changed. So the views only catch up on some later refresh. I raise Changed first, so the paywall and the tile redraw before the windows close.

OpenInBrowser becomes internal so that TrayIcon can open a clicked notice's link.

Tests should pin down that Changed fires exactly once when the countdown ends, and that the watcher is started only when the preview starts.